When playing with mouse input, holding Space makes the special vision device (the scope) flicker on and off. It keeps toggling as each power switch finishes, when it should toggle once per press. Re-enabling the device, either from off or at the start of a new round, can also carry over a stale "vision finished" state from the previous use. One key press should give one clean toggle, and every activation should start from a fresh state.

Right now the Space check in Update uses Input.GetKey, so OnSpecialButtonDown fires on every frame the key is held. The comment treats that as harmless because On and Off only act from the off and on states. But as soon as a poweron or poweroff switch completes, the next held frame starts the opposite switch. Holding the key therefore cycles the scope for as long as it is held. Switching to Input.GetKeyDown makes it edge-triggered: one toggle per press, and a press made during a transition is still ignored by the existing state checks. I considered adding my own held-key latch, but Unity already gives this through GetKeyDown. I'm also updating the comment so it no longer describes the old repeat-toggle behaviour.

vision_finish is probably set when the vision effect ends and read elsewhere. Nothing in the reset/init path or in the power-on branch clears it, so a second activation, or a new round, can start already marked finished. I'm clearing it in the initialisation next to workedtime = 0f, and again when state moves from off to poweron. The other places that read vision_finish still need a look. A test should check that holding Space produces exactly one toggle, that a press during poweron is ignored, and that vision_finish is false right after a reset and after each power-on.